Today the VMC receive port is a lone input on the General settings tab, saved under the key "VMCPort". It sits beside unrelated options such as Drift and wind strength, away from the avatar settings it belongs with. The port should move to the Avatar settings tab, inside a VMC receiver group. It should be saved under a name that says it is the receiver's port, so it will not be mixed up with any other VMC port later. The existing settings test should then check the new location and the new key.

At the moment, the General panel builder makes an InputField named "VMCPort" right after the IFacialMocapMode dropdown. It attaches a SettingInput with settingName "VMCPort" and defaultValue "39539". The round-trip test, SettingBindersRestoreWithoutSavingAndSaveChanges, follows that layout. It seeds settings.ini with "VMCPort=40000". It reads the field at Canvas/Settings/General/VMCPort. It sets all four controls in one pass on the General tab. Then it checks that "VMCPort=39540" is saved and comes back after a restart.

The port is really part of the VMC receiver's setup, so I'm taking it out of the General builder and placing it in the Avatar tab under a VMCReceiver group, as an input named Port. The stored key becomes "VMCReceiverPort". That gives room for other receiver settings, and maybe a sender, without name clashes. I could keep the old "VMCPort" key so existing files still load. I'd rather have the clear name. The cost is that a saved "VMCPort" value is probably just ignored, and the field falls back to its default. The new binder's default still needs a look to make sure it stays 39539.

The Avatar-side builder that makes Canvas/Settings/Avatar/VMCReceiver/Port is another piece of work. So is whatever reads the port to start listening, which has to read the new key. In the test, I update the seeded ini line and the expected StartsWith prefix to "VMCReceiverPort=40000". I read the field from its new path. Controls on a hidden tab probably can't be driven, so the test opens settings on "Avatar" first and sets the port there. Next it clicks Canvas/Settings/Tabs/General and sets Drift, WindStrength and IFacialMocapMode as before.

The test should hold the same things it did before. A value loaded from the ini file must show in the moved field. Changes must not be written at once: WindStrength=3 must be missing right after the edits and present after 80 frames. The saved file must hold "VMCReceiverPort=39540". After a restart, the Avatar field must read "39540", and Drift and WindStrength must keep their new values.